Arrow series draw their lines without arrowheads. The arrow line style has point length, inner length and point height settings, but at the drawn end of each arrow the stroke is only as wide as the line itself. Each arrow should end in a visible filled head at its tip, sized from those settings in multiples of the line width.

The arrow line style keeps PointLength, InnerLength and PointHeight and copies them in Assign, but the pen it hands out comes from the base GetPen. That method sets colour, width and dash style, plus the gradient's brush when the gradient is visible, and it is not virtual, so the arrow style cannot attach a cap. I will make GetPen virtual and override it in the arrow style so the pen gets the arrowhead as its CustomEndCap. Because the pen keeps its own copy of the cap, the cap can be freed right after it is assigned. The cap builder currently fills a custom polygon path with a base inset of InnerLength. I am switching it to an AdjustableArrowCap that is filled, 2·PointHeight wide and PointLength long, with a MiddleInset of PointLength − InnerLength so the notch still sits InnerLength back. Since the line no longer stops exactly at the notch, I am removing that sentence from the builder's doc comment.

The test sets the line width to 3, draws the chart, and projects the pixels around the tip at (10,2) onto the line's direction. It counts red pixels that lie behind the tip and more than 3 pixels to the side of the line, where the line alone leaves nothing red, and expects more than 10 of them. The existing hit checks stay in place.